The test helper that signs in a test profile can hang when it runs on Unity's main thread. It blocks on the async authentication result from the same context that the continuation needs. Saving a sign-in for a test should finish reliably and not deadlock the test run.

SaveSignIn creates a Client with autoRefreshSession off. It calls AuthenticateCustomAsync and blocks on .Result, then writes the auth and refresh tokens into PlayerPrefs under "hexawars.login". Under Unity the tests probably run with a SynchronizationContext on the main thread. If the async method captures that context, its continuation is queued back to a thread that is stuck in .Result, so the call deadlocks or hangs until timeout.

The smallest fix is to start the call through Task.Run. Then the async work begins on a thread-pool thread with no captured context, and blocking on its Result is safe. I could make the helper async and await it, but every caller would have to change, and Unity test methods may not support that easily. The PlayerPrefs writes stay as they are and still run on the calling thread. A test should pin down that SaveSignIn returns and that the stored JSON holds the session's tokens.